The gift shop management page in my center no longer builds against the current Core library. It still refers to gift release states by the old enum member names for on-shelf and off-shelf. It also passes the error message to the gift's Delete call in a way the method no longer accepts. As a result, the listing filter, single delete, and batch put-on-shelf and take-off-shelf actions can't compile. The page should build again and behave as before. It should list released, in-stock gifts, delete with a readable error, and switch gifts between released and unreleased.

The page builds its base SqlCondition from Is_Released, compared with the numeric string of a ReleaseStatus member, together with Stock_Count>0. It calls gift.UpdateReleaseStatus with a ReleaseStatus value for the batch on-shelf and off-shelf loops, counting successes and failures. It calls gift.Delete with a ref errorInfo. In the Core enums, ReleaseStatus now exposes Released and UnReleased instead of ReleaseOnShelf and ReleaseOffShelf. Delete now reports its error through an out parameter. So the page is out of step with the library. Other pages are being realigned the same way, for example Announcement.Status moving to Released.

The fix is to follow the library's current names, not to reintroduce aliases in Core. On-shelf maps to Released and off-shelf maps to UnReleased, in both the listing filter and the update loops. The filter and the on-shelf action have to use the same member, or newly shelved gifts would vanish from the list. The code still calls ToString("d"), so what goes into the SQL and into UpdateReleaseStatus remains the enum's numeric value. I should still confirm that Released and UnReleased carry the numbers already stored in Is_Released. Otherwise existing rows would stop matching.

For Delete, switching ref to out is all that's needed. The code already initialises errorInfo to null, which is harmless with out. The "删除失败：" message still reads errorInfo after the call, and out guarantees it is assigned. Everything else on the page, such as keyword search and the success and failure counters, stays as it is.

A check should cover four things. Released, in-stock gifts appear in the list and zero-stock ones don't. Putting a gift on the shelf writes the same value the filter looks for. Taking it off hides it. A failed delete surfaces the message.